Reading payment transactions from the old local storage file does not work. The data is read only after the connection has already been closed, and failures then reach the caller. Old transactions should come back reliably, and a missing table or unreadable file should simply give no data.

At the moment the method opens a `DataContext` on the SQL CE connection and returns `context.GetTable<OldPaymentTransactionEntityItem>()` directly. That table is a deferred query, so nothing runs inside the try. The finally block closes the connection before the caller ever enumerates the result. Enumeration then happens on a closed connection, outside the try, so the catch never sees errors such as a missing table or a bad file. The fallback the catch exists for, which is probably to return no data, is never reached.

I'll materialize the query with `ToList()` inside the try, and add `System.Linq`. The alternative is to keep the connection open and hand lifetime to the caller, but that spreads disposal responsibility and still leaves errors outside the catch. Loading everything into memory seems acceptable for this old store, though that is an inference. I still need to confirm that `OldPaymentTransactionEntityItem` carries the LINQ to SQL mapping it needs. Tests should check that rows are returned after the method returns, and that a file without the table yields no data instead of throwing.